HL7 entity queries need to build correctly against the reworked SQL condition helpers. Today, a row limit on an HL7 select is recorded as an ordinary bind parameter instead of as a limit, so the statement builder cannot treat it as a limit. The sub-column conditions are also built without knowing whether the select asks for data columns. Forced-index calls that pass a bare null for the second argument now conflict with another overload and no longer compile. Select, update and delete on HL7 entities should keep producing the same conditions, limits and forced indexes as before.

Today the HL7 select path collects the select columns with `getSelectColumnColl(dbLoc, ref colColl, data)`. It then builds the base and sub conditions, and when `limit` is non-null and greater than zero it adds a `SqlQueryCondition` holding the `[LIMIT_VALUE]` placeholder. It marks that condition as `ParameterType.BindParameter`. For the HIE database, or a web location with `LocalWebDb` equal to 4, it picks the best matching index from `SqlTableIndexList_HieWebDb` and adds a `ForceIndex` condition. It does this through `setColumn(condition, null)`. The update path does the same with `Index_1` or `Index_5`.

The limit is my first concern. A limit is not a bind value. If it goes in as `BindParameter`, the statement builder probably cannot tell it apart from the WHERE bindings. The query condition type now has a separate limit kind. The placeholder stays the same, and so does the rule for when the condition is added: only for a positive `limit`. What changes is the type the condition is tagged with.

Next, `getSubColumnNamesAndValues` now takes one more argument. In select I pass the same `data` value that `getSelectColumnColl` already receives. That value is probably a bool saying whether data columns are part of the select. That way the sub-conditions follow the same choice as the column list. The delete path builds its conditions "the same way as the select conditions", as its own comment says. It has no `data` flag of its own, so I pass `false` there. A delete only needs the key conditions. Passing true would probably add conditions that have nothing to do with finding rows to delete. I should check the entity side to confirm the new parameter only changes which sub-columns are emitted, not the base keys.

The `setColumn(..., null)` calls are a compile problem, not a behaviour change. `SqlQueryConditionCollection.setColumn` probably now has a second overload whose second parameter is also a reference type, so a bare `null` is ambiguous. I could drop the argument, as the direct mail entity does. But that relies on an optional-parameter or single-argument overload whose default I would want to check. Casting to `(List<int?>)null` keeps the exact overload these calls resolved to before, with the same null value. I apply that cast at the three forced-index sites here: the select path and the two update branches.

Other callers of `getSubColumnNamesAndValues` and of `setColumn` with a literal null need the same treatment. That includes the direct mail entity, which switches to the single-argument call. I still need to search the project for any that remain. The new messaging member and user action entities are added alongside and should be built on the updated signatures from the start.

A test should build an HL7 select with a positive limit and check that the generated SQL puts the limit in the limit clause and not among the bind values. With a null or zero limit there should be no limit at all. On the HIE path, the forced index should still appear for both select and update. A delete should produce the same WHERE conditions as a select built with `data` set to false. A select with `data` true should include any extra sub-column conditions that flag adds.